The SSH transport base class is called JCd and derives from a connection base called Mf. The SFTP session class that uses it is called JSo and derives from eB. These names say nothing about what the classes do. That makes the key-exchange, channel-open and SFTP read paths hard to follow, review and debug, and anyone tracing a call like JCd.bF has to dig to find out what JCd is. The transport and its base, and the SFTP session and its base, should carry names that describe their roles. Behaviour stays exactly the same.

Right now the partial class JCd holds the SSH transport logic. That covers the version-string check, building the KEXINIT packet and advertising the ext-info-c and kex-strict markers, detecting strict kex on the remote side, opening channels, key derivation and keep-alive requests. It inherits from Mf. Whether this side acts as the client is decided by the cast ((Mf) this).t(), and that cast appears wherever the code branches on role. Examples are the kex-strict-c versus kex-strict-s marker, which encryption and MAC direction is checked when strict kex is missing, and the argument order passed to JP.h during key computation. Static helpers such as Ud, bF and Y are always called with the class name in front, both inside the transport and from the SFTP session class JSo.

Nothing is broken in how this behaves. The problem is that the code is hard to read. I want to rename JCd to AsyncSshTransport, Mf to AsyncTcpConnection, JSo to AsyncSftpSession and eB to AsyncSshClient. The new names say what each type is and that its API is async and Task-based. I considered adding comments or a type alias instead. A comment does nothing for the call sites spread across many files, and an alias would leave two names for one type. A straight rename is the cleaner option.

Because these classes are partial, every partial declaration has to change together, or the compiler will treat them as separate types or report a conflicting base class. That means the declarations in the key-exchange file, the keep-alive file, the attribute/path file, the crypto file, the one holding the constructor and the one with the Methods region. The constructor has to be renamed to AsyncSshTransport as well. Every qualified static call has to follow: JCd.Ud, JCd.bF and JCd.Y in the transport, and the JCd.bF and JCd.Y checks in the SFTP session's read, download, upload-existence and directory-listing code. Every ((Mf)this).t() cast becomes ((AsyncTcpConnection)this).t(). The role-dependent choices must stay exactly as they are. The client still advertises kex-strict-c and looks for the server's marker. The receive direction, mdy/meb or mdr/mdt, is still picked the same way. JP.h still gets mdc before mdb under t(). Beyond what I touch, I still need to search the whole project for any remaining references to the old names, including any other subclasses of Mf or eB, and update those too.

Reflection, serialization or logging that prints type names could see the new names. I should check whether anything depends on the strings "JCd" or "JSo". The classes are internal, so no public API is affected. The error messages and codes stay unchanged, such as the 1002 error for an unrecognized version string and the 1001 strict-kex refusal.

Tests mostly need to confirm that nothing changed. The project has to build with no leftover references. A connection with the client role should still advertise ext-info-c when gd is set and kex-strict-c when wj is nonzero. A server-role connection should look for the client marker. Channel open should still accept message type 91 or 92. SFTP reads should still branch on response types 103 and 101 as they do now.